The node code no longer builds against the current shared types. It still imports the old `Node` namespace, its Windows 10 check for toast notifications uses an `OperatingSystem` reference that does not resolve to the OS-version enum the settings provider reports, and the mapping from node type to source type uses `SourceType` member names that the enum does not define. The code needs to compile again, with the same behaviour: the same source category for every node and drive kind, and notifications still gated on Windows 10 or later.

The source-type property switches on `NodeType`. For disks it checks, in order: removable storage, then the Windows drive, then network storage, then falls back to a plain hard drive. Files, folders and the three collection kinds map one-to-one, and anything else maps to an "other" value. After the notification setting is checked, the transfer-finished handler compares `SettingProvider.Instance.OSVersion` against `OperatingSystem.Windows_10`. None of this compiles now. `CustomDateTime` is moving out of `IBusinessLogic.Entities.Node` into `Nodes`, so that import has nothing to point at. A bare `OperatingSystem` probably binds to the framework type rather than the `Utilities.OperatingSystem.OSVersion` enum. The `SourceType` names used here (`REMOVABLE_DRIVE`, `WINDOWS_HARD_DRIVE`, `FILE_COLLECTION`, `OTHER` and the rest) are not the enum's names.

I'll point each branch at the enum's own members: `REMOVABLE`, `STARTUP` for the Windows drive, `NETWORK`, `INTERNAL`, the unseparated collection names, and `UNKNOWN` as the default. I could add the old names back to `SourceType` as aliases instead, but that would leave two spellings for one value, and the enum is probably serialized somewhere. For the OS check, I'll fully qualify `Utilities.OperatingSystem.OSVersion` rather than add a using alias, because the full name cannot bind to `System.OperatingSystem`.

I must keep the disk branch order unchanged: a removable drive that is also the Windows drive still has to report as removable. Other files drop the stale `Node` import and the `Node.` qualifier on `CreationTime` as well. A test should assert the full `NodeType` to `SourceType` mapping, including the removable Windows drive, and that the notification path runs only when the OS version is Windows 10 or later.